The invalid permanent PIN warning screen is out of step with the other connection screens. Its warning content is still keyed to a specific ear-side value instead of being side-neutral, and it uses an older layout type. When client data does not match, it marks the instrument "not fit", which hides the real reason. The screen should register its content side-neutrally like the PIN-validation and fitting-type screens, use the information layout, and flag a mismatched instrument with a dedicated client-mismatch status.

Today InvalidPermanentPinWarningViewModel builds its contents with the DescriptionWithLayOutImageAndText layout and sets a Good thumbnail. It adds the items to interactionContentsPerSide under EarSide.InSitu, so the warning is not tied to one ear. On confirmation, for each of Left and Right that is in both _ClientDataMismatchSide and _ReadSide, it calls _SessionHandler.SetInstrumentStatus with InstrumentStatus.NotFit. NotFit mixes up a client-data mismatch with a plain unfitted device, so later screens cannot tell the two apart. ChangeFittingTypeInSessionViewModel and PinCodeValidationViewModel are also moving their registration from InSitu to EarSide.None, and this screen has to match them. Otherwise whatever reads interactionContentsPerSide would look in two different places. I still need to confirm that the consumer resolves None as "applies to both ears".

I'm keeping the change narrow. The layout becomes LayoutTypes.Information, the key becomes EarSide.None, and the status becomes InstrumentStatus.ClientMismatch. The per-side condition stays as it is, so a Left mismatch with a Binaural read still marks only Left. I'm not remapping sides or adding a fallback for InSitu, because the sibling screens are switching outright. A test should check four things: a Left mismatch with a Binaural read sets ClientMismatch on Left only; a side that was not read is left alone; the contents are stored under EarSide.None; and the thumbnail is still ProgressStates.Good. I also need to check that any code that branched on NotFit for this flow now handles ClientMismatch.